The daily bonus countdown does not always finish. If the remaining time jumps from above one second to below zero between frames, the timer keeps running with a stale positive display. The countdown should always stop and show zero once under one second remains.

Each frame while running, the timer sets Delta to the floor of TimeRemaining. It then decides whether to stop by checking the backing field delta against zero. As the existing comment notes, negative values never reach delta. So when a long frame or a clock change takes TimeRemaining from, say, 1.2 straight to -0.3, delta keeps its last positive value. The zero check never matches, and StopCountdown is never called.

I would rather base the stop test on TimeRemaining itself than change how Delta treats negatives, since other code probably relies on delta never going negative. Checking TimeRemaining below 1 matches the old trigger exactly for values in [0, 1), where the floor is 0. It also catches any negative value. At exactly 1 the timer keeps running, as it did before. Once the test fires, I still force Delta to 0 and call StopCountdown. A test should step the remaining time from above one second to below zero in a single update and expect the countdown to stop with Delta at 0. It should also check that a value such as 0.5 stops the timer and 1.0 does not.